When a licensed device calls the API and gets through the device checks, its last-seen time is never updated. Only the app version code gets recorded. The device list therefore can't show which devices are actually still in use. A successful request should refresh the device's last-seen time.

Right now, once a request in the device middleware passes the licence and activity checks, the handler calls TouchClientAppVersionAsync with the device id and the context. That stores LastAppVersionCode. Nothing writes LastSeen, so the stored value stays at whatever it was set to earlier. The device object is already loaded at that point. So I will set device.LastSeen = DateTime.Now and save it through _db.AddOrUpdateDeviceAsync just before the version touch. The early return for rejected devices comes first, so expired or deactivated devices should not get a fresh timestamp. I use DateTime.Now rather than UTC, on the assumption that the other device timestamps are local time. That still needs a check.

In the test, the existing licensed GET with "X-App-Version-Code" 42 already reloads the device to check the version. I will keep that reloaded object, assert the version, and also assert that LastSeen falls within the last minute. That pins down that the timestamp is refreshed on a successful request. The one-minute window keeps the check tolerant of clock timing.